The remediation regression rate double-counts a finding that both recurred and flickered (came back within the grace window). Such a finding should count once, so the rate cannot exceed 100% and reflects the real share of regressed findings.

Today `RegressionPercent` is computed as `summary.Recurred + summary.Intermittent` over `eligibleForRegression`. The denominator counts each finding once if it is recurred, intermittent, or no longer open. The numerator adds two separate counters, so a finding with both `Recurred` and `Intermittent` set is counted twice. With a single such finding the result would be 200%.

The simplest fix mirrors the denominator. I add a `regressed` counter in the same loop over `history.Findings.Values` and bump it once when either flag is set. Then I use that counter as the numerator instead of touching the `Recurred` and `Intermittent` summary totals, which probably still need to count separately for their own columns.

The test builds one host history over several scans with a 30-day grace period. Plugin 1 disappears and returns within grace, and then again later. The test asserts that plugin 1 is both `Recurred` and `Intermittent`, and that `RegressionPercent` is exactly 100. Plugin 2 stays open throughout with no repeat, so it is excluded from both counts.